With CAN auto-connect switched on, a device that announces itself is sometimes never connected again. This happens when something goes wrong during a connect attempt, for example when the device drops out while its parameters are read or refuses a read. After that, its later announcements are ignored until the Lab restarts. Device labels can also be added to the devices drop-down from a background thread.

The Lab should log a failed connect and keep searching for the device when it announces again. Devices should be initialized and listed on the UI thread.

Today the announced-device handler starts `CANLookForDeviceAsyncWorker` through the delegate's BeginInvoke with no callback. The worker runs on a thread-pool thread. It searches for the device, initializes every new device and adds a `ToolStripLabel` to `DevicesDropDown`, then posts the completion through `asyncOp` with the address as state. The completion handler checks that state before removing the address from its list. If `CANLookForDevice` or `DeviceInitialize` throws, nothing calls EndInvoke, so the exception disappears silently. The completion is never posted, and the address probably stays marked as in progress, which would explain why later announcements are not searched. Separately, `DeviceInitialize` can show an info box, and the drop-down is touched from the pool thread. Both belong on the UI thread.

I'll pass a callback to BeginInvoke that calls EndInvoke. On an exception, it logs the address and posts `CANonCompletedDelegate` with `LEA.CANAddress` itself. On success the worker already posts, so only the failure path posts here and the completion is not posted twice. I'm not wrapping the worker body in its own try/catch, because the delegate's EndInvoke is the natural place where the exception surfaces.

In the worker, the initialization loop moves into a synchronous `this.Invoke`. Using Invoke rather than BeginInvoke matters: an exception from `DeviceInitialize` then comes back to the worker, and through EndInvoke to the callback. The same path catches Invoke failing because the form is gone.

The test should drive a simulated CAN node with auto-find and auto-connect on. It should drop the device while its parameter list is read and check that the device connects again on its next announcement. It should check that every label is added on the Lab's thread. Finally, it should make the device refuse P91 and check that after the next loss the device is still searched and reconnected.